This part of the WJUtils helpers (screen units, raycasts, geometry, maths, layers) has become long and repetitive. The same checks and error messages are copied in several places, one-line helpers take five lines, and the sine table sets itself up lazily inside the hot path. I want it made compact and consistent with the rest of the class, which is being tidied the same way. Lua scripts call these helpers through the generated wrapper, and tests read their exact results and error texts. So every public signature, return value and exception message must stay exactly as it is.

The file is a set of small static helpers. Several of them are written as full method bodies that only return one expression. Dpi, Dp2Pixel, Pixel2Dp, QueryDistanceInScreen, IsScreenPointHitGameObject, HighPerformanceCos and Sqrt are all like this. Some logic is repeated. Both raycast entry points build a ray from a Vector2 by making a Vector3 with z set to 0 and passing it to CameraOrMain(camera).ScreenPointToRay. IsPointInPoly and OptimizePolygon each check the polygon length and throw "a polygon needs at least 3 points". CalcLayer and SetAllRenderersLayer each call LayerMask.NameToLayer and throw "no layer named '…'". HighPerformanceSin checks on every call whether the table is null and fills it the first time.

Nothing here is broken, so the work is a tidy-up, and the main risk is changing behaviour by accident. Lua reaches these methods through WJUtilsWrap, so names, parameter lists and return types stay fixed. I will only change the bodies and add private helpers. I will pull out one private ScreenRay(screenPoint, camera). It relies on Unity's implicit Vector2 to Vector3 conversion, which gives z = 0, the same as the hand-built vector. I will add a CheckPolygon that throws the same message, and a Layer(name) that returns the index or throws the same text. CameraOrMain gains an optional error string that defaults to "no camera", so current callers get the same message. QueryPositionInScreen can return WorldToScreenPoint directly and let the implicit Vector3 to Vector2 conversion drop z, which is what the manual copy did. IsPointOnLine can hand ClosestPointOnLine's Vector3 result straight to Vector2.Distance for the same reason.

For the sine table I could keep the lazy check and only shorten it. A static readonly array built with Enumerable.Range(0, 3600) is simpler, though, and takes the branch out of HighPerformanceSin. It uses the same formula, Math.Sin(i * Math.PI / 1800.0). The cost is 3600 sines when the class is first touched, which is small. It also removes the unguarded lazy write. It needs System.Linq. The index arithmetic, with rounding, modulo 3600 and the fix-up for negative values, stays the same.

I also need to check that the smaller rewrites keep their meaning. In Clamp, swapping with the tuple (min, max) = (max, min) does the same as the temp-variable swap. In OptimizePolygon, pts.RemoveAt(i--) removes at the current index and then steps back, just as RemoveAt(i) followed by i-- did. The "collapses to fewer than 3 points" check after the loop stays. In ClosestPointOnLine the early return becomes a ternary with the same zero-length case. The Mesh object initializer sets the same name. Out-variable declarations in the Physics.Raycast calls replace the separate RaycastHit locals with no change in behaviour. Throw expressions, tuple swaps and out vars need C# 7, which the project's other partial files are probably already using, though that is worth a check.

Comments should shrink to what the code does not already say. The even-odd and on-edge note stays, and so does the note that the camera's first hit may be the target or a child of it. Comments that only repeat the method name can go. The other partial files of WJUtils are getting the same treatment, for example a shared Invariant culture and expression-bodied time helpers. This file should read in the same style.

The tests should pin down exact outputs and messages, not just that calls succeed. That covers the polygon-too-small message from IsPointInPoly and OptimizePolygon, and the collapse message. It covers HighPerformanceSin(-90) giving -1 through the negative-index path, Clamp with reversed bounds, ClosestPointOnLine clamping at both ends, CalcIncludedAngle at 90 and 180 degrees, and Hue2RGB / RGB2Hue round trips. The tests should also check that an unknown layer name still throws the same text, and that screen-point raycasts still hit a target's children.